When the configuration dialog opens, the language and "start with the system" settings do not show what was saved. The language box follows the current UI culture rather than the saved choice. The autostart box always starts unchecked, so saving again without rechecking it silently removes autostart. Reopening the dialog should show both settings as they were saved.

Right now IdiomaStringToIndex switches on CurrentUICulture.TwoLetterISOLanguageName. A user on a Portuguese system who picks English gets Portuguese back in the dialog, even though saving wrote a Language value to the INI. The autostart checkbox is set to false outright because the Run key is never read. Any save then wipes the autostart entry. For the language, I'll read "Config"/"Language" through Constantes.V.oIni.ReadINI and pass the UI culture as the default. That keeps the old behaviour when nothing is saved, and the pt/en/es mapping with its English fallback stays the same. For autostart, I'll open HKCU Software\Microsoft\Windows\CurrentVersion\Run read-only and check the box when a value named Application.ProductName exists. I'm not comparing the path, because presence is what Salvar writes. Mono's registry has no Run key, so OpenSubKey returns null, key.GetValue throws, and the existing catch leaves the box unchecked. That is acceptable.

The test should run under pt-BR, choose English and autostart, save, reopen, and expect index 1 and checked. It has to create the Run key first and clean up afterwards, either by deleting the key if it didn't exist or by removing only the new values.